Anyone who reaches the site can add or delete manufacturers, models, CAN messages and event mappings. Logging in checks the user name and password, but the app does not remember that someone logged in, so the check protects nothing. Only a user who has logged in successfully should be able to change this data. A visitor who has not logged in and tries to reach one of these actions should land on the existing login page at /Home/Login. Reading pages such as Privacy must stay open to everyone, and a failed login must not give access.

Today Validate looks up the user by name. If the stored password matches, it returns JSON with success true and the text "Login Successfull!". Otherwise it reports "Invalid Password!" or "Invalid Email!". Nothing is recorded after a successful check. AddManufacturerAsync, DeleteManufacturerAsync, AddModelAsync, DeleteModel, AddMessageAsync, DeleteMessageAsync, AddEventAsync and DeleteEventAsync have no guard, so anyone can call them, logged in or not.

I plan to use ASP.NET Core cookie authentication. At startup I register the "Cookies" scheme with LoginPath set to /Home/Login, so a challenge redirects to the login page. In the success branch of Validate I call HttpContext.SignInAsync with a ClaimsPrincipal built on a ClaimsIdentity of authentication type "Cookies". Because the type is set, the identity counts as authenticated, and I don't need extra claims yet. I block with Wait() so the existing shape of Validate stays as it is. The two failure branches do not sign in. I then put [Authorize] on each of the eight add and delete actions. I could add a global filter or check a session flag inside each action. A global filter would also lock Login, Validate, Privacy and the other read pages unless each one were opted out. Hand-written checks would repeat the same logic eight times. The attribute marks exactly the actions that change data. I still need to confirm that authentication and authorization middleware actually run in the pipeline. The WebApplication host probably adds them once the services are registered, but that needs a look.

The tests change with this. The client now has to log in before each test: the constructor creates a unique user with password "secret" and posts to Validate. That client keeps the cookie, so the existing add and delete tests still work. The login test reuses that user instead of creating its own. A second, anonymous client renders the public pages.

The tests should pin down two things. First, a logged-in client can still add and delete records. Second, an anonymous GET to /Home/AddManufacturer ends up rendering the login form, which I can check by looking for name="Password" in the response. That assertion replaces the direct /Home/Login render check. Privacy and the error page should still render for the anonymous client.